Robots send log levels under their own names, such as "Verbose", "Information", "Warning" and "Critical". These don't match the stored level names, so they fail to parse and are all recorded as Info. Warnings and critical errors lose their severity, and verbose noise shows up as Info. Each robot level should map to its matching stored level.

Right now WriteLog does a case-insensitive Enum.TryParse of the incoming string into LogLevel and falls back to Info on failure. Names the enum already has, such as Trace, Info, Warn and Fatal, parse fine. The robot's longer names don't match any member, so they all fall back to Info. That turns a "Critical" or "Warning" into Info, which is the real harm. A "Verbose" gets raised to Info, which adds noise.

I'll add a small static dictionary that maps only the robot names that differ: Verbose to Trace, Information to Info, Warning to Warn and Critical to Fatal. It compares with OrdinalIgnoreCase so casing matches what TryParse already allows. The dictionary is checked first, then Enum.TryParse, and the Info fallback stays as it is. I prefer this to renaming enum members or adding aliases to the enum, because stored data and the other callers probably depend on the current names. TryGetValue throws on a null key, so I pass level ?? string.Empty; a null still ends up as Info. A test should pin each of the four mappings, a mixed-case input, a native enum name, and that null or unknown text still gives Info.